When a player finishes building a plant, saves and quits to the menu, and then starts a new game in the same run, the new game's build platform still acts as if a skeleton stands on it. The player cannot build a fresh tree. A new game should start with an empty platform, and choosing the tree skeleton there should build a tree.

GetSkeleton keeps its hasSkeleton flag in a field that outlives the scene. After the player clicks Finished on the platform, the flag stays set. It is still set when Save&Quit goes to the menu and New Game loads level 1 again. Loading clears the flag before it rebuilds a saved skeleton, but a new game probably never goes through that path. So nothing clears the stale flag, and picking a skeleton does nothing. I'll reset hasSkeleton to false in GetSkeleton's Awake so that every level load starts with an empty platform. Loading then rebuilds the saved skeleton after that, so a loaded game is not harmed. Clearing it in the menu's new-game handler would cover only one path.

The test should pin the whole sequence down. It enters the platform and clicks Finished, leaves, then saves and quits. It presses New Game twice, once for the save warning and once for OK. Then it enters the platform, asserts that hasSkeleton is false, clicks TreeSkel, and asserts that the skeleton is named "tree".